The change scripts page for an application gates its whole display on SqlScripts_ViewContents. Users who may list scripts (SqlScripts_View) but not read their contents see only a "no privilege" notice. They should see the script list, and the notice should name the privilege actually required.

At the top of the page's build method, the code checks SqlScripts_ViewContents for this.ApplicationId. If that check fails, it adds only the ApplicationNavigationBanner and an InfoBox naming that privilege, then returns before any scripts load. Further down, GetChangeScriptsTable checks SqlScripts_View, and its summary comment points out that this differs from the page's first check. The page only lists scripts, so listing needs View. Gating the whole page on ViewContents is stricter than the table itself and locks out list-only users. I'll switch the entry check to SqlScripts_View rather than relax the table's check. That keeps the two checks consistent and leaves ViewContents for wherever contents are actually shown, which probably needs a look elsewhere.

The notice text has to name SqlScripts_View, and the comment on GetChangeScriptsTable should now say it is the same task the page checks first. A test should confirm that a user with View but not ViewContents gets the table, and that a user without View gets only the banner and the SqlScripts_View notice.